The DataRow constructors in the PrjPlay.Model entity classes write `(int)0` as the default for NULL integer columns. The cast does nothing and adds noise. Integer defaults should be written as plain `0`, matching lines elsewhere such as the F_PrintDriveId one. Mapping behaviour must stay exactly the same.

Each DataRow constructor maps columns with a ternary: when `dr.IsNull` is true it falls back to a default, otherwise it unboxes `dr[...]` directly. For int fields the fallback is written `(int)0`. That cast is redundant. `0` is already an int literal and the other branch is `(int)dr[...]`, so the conditional's type is int either way. Dropping the cast therefore changes nothing at compile time or at run time. The byte fields are different. `0` alone would not give the conditional a byte type, so I leave `Convert.ToByte(0)` alone. The bool, string, DateTime and byte[] defaults also stay as they are.

The same pattern shows up in several model classes, and other model files probably need the same sweep. I'll search for `(int)0` across the project. The existing comments about exact column types and InvalidCastException still hold, because the unboxing casts on the non-null branch stay. A test would only need to confirm that a NULL int column still yields 0 and a non-null column yields its value.